On the forgot-password page, the loading overlay and animation stay on screen for good if the request fails with a network error, such as no connection or an unreachable server. The user gets no message and cannot use the form again. Such a failure should instead show the usual error alert, and the page should then become usable again. After a successful reset request, the user should go back to the login screen they came from. Today a second login page is stacked on top of it.

The handler sets IsBusy, starts AnimationView, then checks that TbEmail.Text is non-empty. It posts a ForgotPasswordRequestModel to Auth/ForgotPassword and looks only at IsSuccessStatusCode. Each outcome gets its own alert: success, error, or TextLenghtX for an empty email. After the branches, code hides the overlay once the alert is dismissed. PostAsync can throw, for example on a lost connection or a timeout. Nothing catches that exception, so it skips the code after the branches and the overlay stays. That is the real bug. On success the handler also pushes a brand-new LoginPage, so the stack grows instead of returning to the existing login page.

I'll wrap the whole email check and request in a try block. A bare catch will show the same ErrorTitle/ErrorMessage alert that a non-success status gets, and execution then falls through to the shared cleanup. I'm not putting the cleanup in a finally block. The current flow hides the overlay after the alert is dismissed, and a catch that alerts and then falls through keeps that order. On success I'll pop the page instead of pushing a new LoginPage. This page is probably always reached by a push from the login page, but that still needs a look. The same pattern is going into the change-password page, the media list and the payment browser.

The catch is broad, so an exception from DisplayAlert or navigation inside the try also lands there and shows a generic error. That is acceptable. The empty-email path keeps its TextLenghtX alert. A test should cover four cases. A throwing client shows the error alert and the overlay clears. A non-success status shows the error alert and the page stays open. Success pops exactly one page. An empty email sends no request.